A sprite whose art cannot be found is supposed to draw as a plain rectangle, sized to the sprite or to its parent element. Today that fallback is inconsistent: sometimes it uses the debug texture, sometimes a texture the loader handed back. Real loading failures are also silently swallowed, which hides broken content. Missing art should always look the same, and real errors should surface.

The texture-setting code now wraps `_contentLoader.LoadTexture` in a try/catch that discards any exception and turns it into a null `Image`. It also tolerates a null loader before loading, even though the fallback path calls `_contentLoader.GetDebugTexture()` regardless. When the result is null, has a null `Texture`, or is flagged `IsPlaceholder`, it builds a 1×1 placeholder. That placeholder reuses the returned image's texture when there is one and uses the debug texture only otherwise. So a loader placeholder can carry its own texture into the rectangle, and a corrupt asset can quietly become a blank box.

I want one rule. An empty name means no image, otherwise ask the loader. If the result is null or a placeholder, always use the debug texture, and fill `_width`/`_height` from `ParentElement` only when they are unset. Exceptions from the loader should propagate instead of being masked. I am dropping the null-`Texture` check on the assumption that the loader's contract makes it unnecessary, which still needs a look. Tests should cover an empty name, a missing name, size inheritance, kept explicit sizes, and a throwing loader.